The data-loading handlers use local names that make them harder to read. Two handlers name their parsed response dictionaries `json2` and `json3` for no clear reason. In the material loop, each single item is named as if it were the whole list. I want these locals renamed to say what they hold, with no change in behaviour. That way readers do not think the numbers or the plural carry meaning.

In the version-check callback, `e.Data` is cast to a dictionary held in `json2`, and its `_data` entry is re-parsed into `updateVersioData`. The URL callback does the same thing with `json3` and then goes through `urlDate["arMaterialList"]`. Inside that loop the iteration variable is called `arMaterialList`, and its cast is `arMaterialListDic`, although each one is a single material entry passed to `initDate`. The numeric suffixes probably come from avoiding a name clash that no longer exists. Each variable lives only inside its own `if` block in a separate method, so both can simply be `json`. I'll rename the loop variable to `arMaterial` and its dictionary to `arMaterialDic`, and keep `arMaterialLists` for the collection. I'm keeping `updateVersioData` and `urlDate` unchanged despite the spelling, so the edit stays small and focused.

The risk is shadowing or a clash inside each method. I need to check that no other `json` or `arMaterial` local exists in the same scope before committing. This is pure renaming: the cast, the `_data` lookup, the `initparam1`/`initDate` calls and the `loadDataFinish` event inside the loop stay exactly as they are. Other scripts are getting the same kind of local-name cleanup. A test only needs to confirm that the project compiles and that loading still fires the same calls and events with the same data.